The table index test builds the paths to tableIndex.XML and its schema by hand-concatenating Windows backslash segments. The schema path even contains a doubled backslash before the file name. The paths also use a different local-path lookup (Ics.Mzd) from the archive index test. This should build the same media-1 based paths as the other index tests, so the files resolve consistently and without backslash-only assumptions.

Right now TestIndex in the table index command builds `path` from GetLocalPath(Ics.Mzd), FullID, ".1\\Indices\\" and "tableIndex.XML". It builds `schemaPath` the same way, ending in "Schemas\\Standard\\\\tableIndex.xsd", which leaves an empty segment. The archive index test uses GetLocalPath(1), and the doc and context documentation index tests are moving to it too. I want all four to agree. I'll keep the plain concatenation of the local path and FullID + ".1", since the existing comments say that local path already ends with a separator. Everything below that goes through Path.Combine. The file names change to lower-case "tableIndex.xml", and the folder to "standard". That matters on a case-sensitive file system, so I should probably check the real on-disk casing.

Once Ics.Mzd goes, the Prinonia.Severna using is probably dead. Prinonia.Common.Descriptor and SA.Common.Data look unused as well. I still need to confirm System.IO is imported so Path resolves. A test should pin down both resolved paths for a sample mapping: no doubled separators, and the exact casing of the Indices and Schemas/standard segments.